When exporting the search results fails because the target file cannot be written (locked, read-only, no permission), the error dialog pops up from the background export work rather than from the main window. It is not tied to the form, can end up hidden behind it, and behaves differently from a failed read of a source file. Any export failure, whether reading or writing, should be reported the same way: one error dialog owned by the main window, with the status label showing the write error.

Right now backgroundWorkerExport's work handler wraps File.WriteAllLines in its own try/catch. On failure it calls MessageBox.Show directly from the worker thread and sets e.Cancel. backgroundWorkerExport_RunWorkerCompleted then treats either e.Error or e.Cancelled as failure: it stops timerExport and sets toolStripLabel to the ERROR_WRITING text, but it only shows a dialog when e.Error is set. Read failures, such as a file deleted since the search, are not caught and arrive as e.Error. So a write failure reaches the completed handler as a cancellation, and its dialog has already been shown on the wrong thread.

The simplest consistent fix is to drop the local catch and let the write exception propagate. BackgroundWorker marshals it into e.Error on the UI thread, so the completed handler covers both cases with one dialog. I could keep the catch and move only the message, but I would then have to carry the exception text across somehow, which duplicates what e.Error already does. Once nothing sets e.Cancel, the e.Cancelled check and the nested e.Error check become redundant, so the condition reduces to e.Error != null and the dialog shows unconditionally inside it. The comments should say that both reading and writing end up here.

One thing I still need to check is whether CancelAsync is called anywhere. If it is, a user cancellation would no longer stop the timer or set the label here. To test, export to a read-only or locked file and expect exactly one dialog with the exception message, the timer stopped, and the ERROR_WRITING status. Then delete a source file after the search and confirm the same result.